When Bob enters a box inside another box and then leaves the inner one, he ends up ignoring collisions with a box he is no longer in. After he climbs out of the outer box, he still passes through it. Leaving any nested box should restore collision with every box he has left.

On leaving a box, playerScript calls Physics.IgnoreCollision with false on toIgnore to undo what enterBox set up. toIgnore holds the collider of the last box entered. After the inner box is left, boxList is popped, but toIgnore still points at the inner box's collider. So when Bob later exits the outer box, the code re-enables collision with the inner box a second time, and the outer box is never re-enabled. The fix is to update toIgnore right after the pop, while boxList still has entries. It takes the collider of the new top entry, boxList[length - 1], the box Bob is now inside. I also reword the comment so toIgnore is described as the top of boxList. When the list becomes empty, toIgnore stays unchanged, which is fine because there is nothing left to restore.

I could keep a separate stack of colliders instead, but boxList already holds that information, so reading it again is simpler. A test should enter the outer box, enter an inner box placed inside it, leave both, and then check that Bob is not ignoring collisions with either box.